With the remote device client, choosing an objective as the active one for the device's schedules fails: the schedule store's SetActiveObjective just throws "not built". Users need to be able to pick the active objective on a remote instrument, and the change should be recorded against the session's user.

Right now ScheduleStore.SetActiveObjective on the remote client only throws StoreSet.NotBuilt. Its neighbour GetValidJobTypes is still unbuilt. Meanwhile the reference data, licence and scan stores are moving to the device's Standard web service through a StandardReq built from StoreSet.DeviceDescriptor. The device probably already has a SetActiveObjective operation on that service, so I'll create a StandardReq the same way and call it with the objective's ID and StoreSet.CurrentUser.ID. That way the device records who made the change. I won't route this through the Web API/BSON requests the store uses elsewhere. Standard is the channel the sibling stores are adopting, and it already has the operation.

For edge cases: I dereference CurrentUser directly here. The licence store uses CurrentUser?.UserName, so I still need to check whether a session can lack a user at this point. I also need to look at whether the ReferenceDataStore's cached objectives have to be cleared once the active one changes. A test should pin down that the call reaches the device's service with the objective's ID and the current user's ID.